Newer Renoise song files describe an instrument's sample split map with separate note-on and note-off mapping lists. Each list is a container element that carries its own `type` attribute and holds a sequence of mapping entries. The generated XML serialization classes have nothing for these containers. So when such songs are read, the note-on and note-off mappings are lost or cannot be bound. We want both lists, and the `type` attribute on each container, to deserialize correctly, so the conversion sees the complete sample split data.

The file holds xsd-style generated classes for the sample split map. That includes `SampleSplitMap` and the per-entry `SampleSplitMapping` type, and both already exist. What is missing are the types for the two container elements that newer song files use, one holding `NoteOnMapping` entries and one holding `NoteOffMapping` entries. Other schema types are being regenerated alongside this, such as `RecordManager`, `MidiMapper` and new device classes, so this is part of catching the structures up to a newer file format.

I could model each list with `XmlArray`/`XmlArrayItem` directly on the parent, the way `MidiMapper.ActionMappings` does. But these containers carry their own `type` attribute, and an `XmlArray` property has nowhere to keep an attribute on the wrapper element. I will instead add two anonymous-type wrapper classes in the same generated style. Each has an `XmlElement`-attributed array of `SampleSplitMapping` plus an `XmlAttribute` string `type`. Both reuse the existing mapping type, because each entry has the same shape as an ordinary split mapping.

I still need to check whether `SampleSplitMap` has properties that point at these wrapper types. If it doesn't, it needs them, or the new classes go unused. If a container is missing, the wrapper object is null, and if it has no entries, the array is null, and the caller must handle both. A test should deserialize a song fragment with both containers holding several entries. It should assert the entry counts, a field or two of an entry, and the `type` value on each container. A round-trip serialize then deserialize should keep all three.